The collections walkthrough test goes straight from the starter set to the colours set and never stops at the home set. The home set is filled by the oak table from the first box, and it should pay out its reward: hard currency plus the blue sofa. Nothing checks that this happens. Completing a set through a box and then collecting its reward is an important path, so the test should cover that the reward is offered and actually paid.

Right now, after the starter set is bought whole for recyclate, the test presses OnNextCollectionButtonClick twice in a row. The first press lands on the home set and the second moves on to the colours set, where the red shirt is checked. So the home set shows up in the walkthrough and is skipped. Its reward button and its payout are never tested, even though the oak table from the first box should already have filled it.

I want to stop after the first press. There I wait until _collectionNameTextMeshProLocalizerComponent reads "Home set" and _collectRewardButton exists. Before tapping, I read the hard currency and resolve the blue sofa from ItemInventoryService through the SceneContext container, using the object key ("sofa", "blue"). Checking the item's Obtained value is more direct than searching the interior UI for the sofa. After the tap I wait for hard currency to reach the old value plus 5 and for Obtained.Value to be 1. The amount 5 is what I expect this set to pay, so it needs to match the set's configuration. Once the reward is paid, the second press still leads into the colours set, and the rest of that section stays as it is.

Another test, on the interior side, probably relies on the sofa being listed with a ForCollection way to get it. That fits this setup. A test here should pin down three things: the home set is complete straight after the box, its reward button appears, and both parts of the reward arrive together.